Two problems in TaxCell. First, if a cell sets only a group separator or only a decimal separator for value formatting, the cloned culture gets the missing one set to null. Formatting then fails or drops a separator. Second, displaying an enum or choice-list value whose key is not in ChoiceList throws instead of rendering. Unset separators should keep the current culture's default, and an unknown key should format with an empty name rather than crash.

When either grpSign or decSign is non-null, the code clones CultureInfo.CurrentCulture into TaxValFmtCulture and assigns both NumberGroupSeparator and NumberDecimalSeparator unconditionally. The outer check is an "or", so one of them can still be null. Assigning null to those NumberFormatInfo properties probably throws ArgumentNullException, and at best it wipes the separator. The fix is to guard each assignment on its own value so the clone keeps the current culture's default for whichever one isn't supplied. I'm keeping the clone-then-override approach rather than building a fresh NumberFormatInfo, because inheriting everything else from the current culture is the point.

In the display path, both the IsEnumVal branch and the choice branch below it (which skips 0) call ChoiceList.FirstOrDefault(itm => itm.ItemKey == curInt).ToString(). When no item matches, FirstOrDefault returns the default of the item type. If that type is a reference type, the .ToString() throws NullReferenceException. Adding ?. plus ?? string.Empty lets StringFmtExt.FormatCustom still run with curInt, so a custom format that includes the number stays useful. If the item type turns out to be a struct, the ?. wouldn't compile, so that needs a check.

Tests should cover three cases:
- only grpSign set: the decimal separator matches the current culture;
- only decSign set: the same holds for the group separator;
- an enum or choice key missing from ChoiceList: formats without throwing and yields FormatCustom("", CustomFormat, key).